In the stats menu, the achievement list misbehaves when there are fewer than four achievements. The scroll limit goes negative, and the drag clamping then pushes the whole list down instead of keeping the first row at the top. The achievement count also starts at a hardcoded 15 rather than zero. Short lists should sit still at the top and not scroll.

Right now borneMaxDrag is computed as (nbAchievement - 3.5) times the row height plus espaceBetweenAchievement. With fewer than four achievements that product is negative. The drag handler first clamps posYBaseAchievement to at most 0 and then applies the lower bound last. Because the lower bound is -borneMaxDrag, a negative limit forces the position to a positive value and shifts the list down. The existing comments even describe this. I'll wrap the limit in Mathf.Max(0f, ...) at the point where it's computed. That way the clamp range collapses to [0, 0] and a short list can't move. I'm choosing this over reordering or special-casing the clamps in the drag code because any other consumer of borneMaxDrag also gets a sane value. I'll update both comments so they match the new behavior.

I'm also changing the nbAchievement initializer from 15 to 0. The real count is probably assigned elsewhere before layout, and that needs a check, because otherwise the list would show nothing. A test should confirm that 0 through 3 achievements give borneMaxDrag = 0 and that dragging never moves the list off 0. It should also confirm that 15 achievements still give the original positive limit.